The same colour-reading rule is copied into several `Color`/`FontColor` getters. Empty gives `Color.Empty`, a hex ARGB name gives that colour, and anything else goes through `FromName`. The copies should read colours through one shared rule. A round-trip test also builds the same default filter twice and should be tidied.

Today each getter repeats the same inline expression over its own backing string (`Colour`, `FontColour`). It returns `Color.Empty` when the string is null or empty. It returns `Color.FromArgb` when the string parses as a hex int. Otherwise it calls `Color.FromName`. Keeping several identical copies means one fix can land in one place and miss the others. I'll move the expression into a single internal static helper in Utils, `GetColorFromName`, and have each getter call it. The setters stay as they are, writing `value.Name` or an empty string. The behaviour has to match exactly. Null and empty both give `Color.Empty`. An unnamed colour's hex Name reads back as the same ARGB value. Known names still resolve by name. I'll trim the getter comments so they no longer repeat what the helper's summary now documents.

In the serialization test, the default-filter assertion calls `RoundTrip(new ClientSearchFilterObject())` twice inside one tuple. I'll round-trip once into a local and assert both flags on it. The test still checks that `ShowOnlyActivePassengers` and `ShowOnlyActiveContacts` default to true after a round trip, and that they stay false when set false.